The presentation-object tests cover the account switcher but say nothing about the open-position row. That row has to show the quantity, trade direction and market id of the domain position it wraps. It also has to show a live profit-and-loss figure, both as a number and as signed text, and that figure must update when the position reports a new value. Without a test, a regression in how the row reads the position or reacts to its change events would go unnoticed. I want a test that pins down this behaviour.

PositionPO wraps an IPosition. On construction it reads Market.Id, Direction, Quantity and LastValue.ProfitAndLoss, and after Subscribe it probably attaches to the position's ValueChanged event so ProfitAndLossValue and FormattedProfitAndLossWithSign track live updates. None of that is exercised today. The existing tests in PresentationObjectsTests only build AccountSwitcherPO with hand-written Accounts/Account helpers. Writing hand-rolled implementations of IPosition, IMarket, IFormattedDecimal, IPositionChange and ICurrency would be heavy for one test.

I'll use the Fake<T>.Of helper from FenvaRex.Tests.Adapter. It answers each member call through a lambda keyed on the method name, so getters are matched by "get_X" and returning null covers everything the test doesn't care about. The event is the awkward case. I'll answer "add_ValueChanged" by capturing the handler argument into a local, so the test can raise the event itself by calling that delegate with the position and a new change. The constructor needs a real FormattedTextFactory so the signed formatting is real, and I'll pass null for the remaining dependencies on the assumption that this path doesn't touch them. That needs a check if the constructor dereferences them. I'll build the currency as a fake returning null for everything, which probably means formatting produces no symbol. I'll add using directives for the domain enums, models, interfaces, the factory and the PO namespace.

The test should pin down two states. Straight after construction, with no Subscribe call, it expects market id 7, quantity text "1.5", Direction.Sell, a P&L of -12.5m and signed text "-12.5". Then it calls Subscribe and raises the captured handler with a change of 3m, and expects 3m and "+3.0". The value 3m also checks that a positive sign is added and that at least one decimal place is kept. If Subscribe never attaches, the captured handler stays null and the test fails at that call, which still flags the regression.